The save-points task still expects the shape-object database to be the concrete ShapeObjectDB type from the old instrument framework namespace. Now that the application can plug in other database implementations, such as a CSV-backed one, the task must accept any of them so that the duplicate-point-name check keeps working.

In SavePointsTask2, when a report is to be saved, I read InstrumentsInterface.m_theShapeObjectDB into a local typed as the concrete ShapeObjectDB. I then call GetPointByName to detect a duplicate name and GetNextAvailablePointName to suggest an alternative in the error message. The program setup now builds a CsvShapeObjectDB, typed as IShapeObjectDB, and hands it to InstrumentsInterface.SetShapeObjectDB. So the static field probably holds the interface now, and assigning it to the concrete type no longer fits. The file also imports Brimeto.SCS900.Framework.Instrument, which several sibling files are dropping as well.

The least invasive fix is to type the local as IShapeObjectDB and remove that using. I prefer this to casting back to ShapeObjectDB, because a cast would throw for the CSV implementation. This assumes IShapeObjectDB declares both methods I call, which I still need to confirm. A test should save a point under an existing name against a non-ShapeObjectDB database and check that the error suggests the next free name.